The fitness course C2, the ValnoLia game "ricochet", still has nothing to build its scene, so it cannot be played in the player. It should play through to a posted result like the other mini-games, while the calibration tests keep working.

StartFitnessGame in the calibration tests opens entry 4 under "游戏", downloads it, and waits until no Loading object remains and FitnessGameLogical.instance exists. Its summary calls that course C2 and relies on it being a game with no builder. Once ricochet gets a filler registered and becomes playable, C2 no longer fits that description. The calibration steps would then run against a real game scene, so these tests would probably stop measuring what they were written for.

I could make the calibration tests cope with a built scene. It is simpler, though, to point them at another course that still has no builder. R1, at entry 12, should serve. I move the Open index to 12 and update the summary, and the rest of the method stays the same. I still need to confirm that entry 12 really is R1 and that R1 has no filler. The new ricochet tests cover C2 through PlayFitnessGame(4) and should pin down the scores, the level changes and the posted record. The calibration tests must still pass against R1.